In the barcode demo dialogs (linear, PDF417, QR Code and Data Matrix), typing a resolution that is a valid number but too large for an int, such as 9999999999, is not treated as bad input. Instead of the usual "int only for resolution." message, the click on the draw button ends in an unhandled exception. Other numeric fields guarded the same way, such as rows, columns, structured-append count and index, application indicator and ECI, probably have the same gap. Out-of-range numbers should be refused with the field's normal message, the same way non-numeric text already is, so a typo cannot crash the demo.

Each dialog checks its numeric fields in try blocks that parse the text with int.Parse or Byte.Parse, throw a FormatException for values out of the allowed range, and catch only FormatException to set the error text and focus the field. int.Parse throws OverflowException when the digits do not fit, and probably ArgumentNullException for null text. Neither matches the handler, so they escape the click handler. That is the whole cause. The range checks inside the try blocks already throw FormatException, so only the catch clauses need to be wider.

I will widen each of those catches to Exception rather than add a second OverflowException clause everywhere or rewrite the checks with TryParse. One clause per check keeps the current layout and messages as they are, and every failure to read the field is the same user error anyway. The QR form has an extra trap. Its validation only looks at the structured-append count and index when the structured-append field reads "True", yet drawBarcode parses both fields regardless. Once validation becomes the real gate, a huge count typed while structured append is off would pass validation and then overflow in drawBarcode. So drawBarcode should parse them only when EnableStructuredAppend is set, and the comment saying it parses them either way has to change. While I am in MainForm, the dialogs opened with ShowDialog are never disposed. Wrapping each one in using makes that explicit, and the class summary should say so.

For the test, the existing main-window test already hooks Application.Idle to close whatever modal form is open and records its type. I will pull that into a helper that runs an action and returns the list of forms it closed, and have the old test call it. The new test shows each of the four dialogs, puts 9999999999 into ctrResolution, clicks ctrDrawBarcode and then button1 to close the dialog. It expects four modal windows to have been closed, one refusal per dialog.

Without the fix, the first click would throw out of the test instead of opening a message window. I am assuming the error reaches the helper as a modal form it can see. That is probably true, but it is worth confirming when the test runs.